The voice debug screen misbehaves when I change selections while a voice is playing, or when I switch to a character or pair whose lists are shorter than the previous one. When playback ends, the tool unloads the cue sheet for whatever is selected at that moment, not the one that was actually loaded. That leaves the real sheet loaded and can index out of range. Switching characters or pairs can also leave the screen, text or pair-text index past the end of the new list. The tool should unload exactly what it loaded and keep its selections valid.

In Update, each of the four playback branches (single voice manual, single voice continuous, pair manual, pair continuous) loads a cue sheet with SoundManager.addCueList(vData.file, ...) and plays it. When _cue.getPlayerState() reports PlayEnd, the code looks up the voice data again from the current selection (_selChar, _selScreen, _selText, or the pair indices plus _playPairStep) and calls SoundManager.removeCueList on that file. In the pair branches this rebuilds a PairData.voiceData from pairListData, choosing sub or main by step, which copies the lookup used to start playback.

That second lookup is the bug. The selection grids in OnGUI stay live during playback, so by PlayEnd the indices can point at a different entry than the one loaded. The unload then targets a sheet that was never added, and the real one stays registered in SoundManager. If the new selection is shorter, the lookup itself can throw. The fix I prefer is to remember the file name at load time in one field, _playFile, set just before each addCueList, and pass that to removeCueList. This also lets me delete the duplicated pair lookups, which must currently match the start-of-play branch exactly. Keeping the whole voiceData struct is an option, but only the file name matters for unloading. Holding on to it is a smaller change and lines up with the key addCueList is given.

Only one voice plays at a time, because _voicePlay and _playStatus gate the branches, so one field is enough. Every path that calls addCueList must assign _playFile first, or the next PlayEnd would unload a stale name. Four call sites need it. In continuous mode the unload runs before the selection indices advance, and with the stored name the order no longer matters. For pair steps, the file recorded during the sub step is the one unloaded when that step ends, which is correct even though _playPairStep changes afterwards.

The second problem is in OnGUI. When _selChar changes, _selScreen may be past the end of the new character's screenList. getTextList(_selScreen) then indexes out of range. The same applies to _selText after the screen changes, and to _selTextPair when the pair or pattern changes. I clamp each one back to 0 right after the selector it depends on and before it is used: _selScreen against screenList.Length, _selText against aryText.Length, and _selTextPair against pList.Count. Resetting to 0 matches how the code already handles _selPairIdx. Keeping the old index clamped to the last item would be possible, but 0 is simpler and consistent.

One edge case is an empty list. If screenList or aryText has length 0, resetting to 0 still leaves an invalid index. I am assuming the data always has at least one entry, and that may be worth a check in CharData and PairData. Update also reads _charData[_selChar].getVoiceData(_selScreen, _selText) when playback starts. Because OnGUI clamps before the user can press play, the indices should be valid by then.

A test should start playback of one voice, change the character or text selection before it ends, and then confirm that the sheet removed at PlayEnd is the one that was added, with nothing left registered. It should also cover switching from a character with many screens or texts to one with fewer, checking that no exception occurs and that the index resets to 0. The same applies to pairs with fewer texts. In continuous pair mode, it should confirm that both the sub and main sheets are each unloaded once.